In the recipes and compounds lists, the sort buttons appear to order values as plain text rather than by their real meaning. Sorting recipes by date ascending puts RIC-100 (12/03/24) ahead of AFM 42 (15/01/24), because the dd/MM/yy strings compare character by character. Costs are likely affected the same way, so a cost of 4 could rank above 10 in a descending sort. Users expect date sorting to be chronological and cost sorting to be numeric. The tests should lock in that behaviour rather than the current text ordering.

The J22 test for the recipes' date button currently expects RIC-100 to come first after tapping DATA twice. Its comment says the comparison is done on dd/MM/yy text. That expectation enshrines a wrong ordering. RIC-100 is dated 12/03/24 and AFM 42 is dated 15/01/24, so an ascending sort by creation date has to put AFM 42 first. I'm changing the expected first row under "list ContentListaRicette 2 rows" to AFM 42 and rewriting the comment so it no longer describes text ordering. The code that performs the sort still needs a look to confirm it compares real dates and not formatted strings.

Cost has the same risk and no test today, so I'm adding one for the compounds' COSTO button. The fixture has no costs, so the test first has to seed data. I build a fresh workspace through OrderTests.Workspace against the test server. I call SQLiteSingleConnection.Dispose so no cached connection holds the files. Then I open the two databases directly. In MYMB_ART01 I insert a standard cost of 10 (type CSMP) for article A100, which is TR-100. In MYMB_DOC01 I insert a MYLEGAMI row making R100 fully composed of A100, with a validity window from 2024 to 2099 so the date filter doesn't drop it. I assert each insert affects exactly one row, so a schema mismatch fails loudly and isn't mistaken for a sorting bug.

With that data, Battistrada invernale (all TR-100) should cost 10, and Base battistrada (40% TR-100) should cost 4. These values are chosen on purpose. A text sort puts "4" above "10" in descending order, while a numeric sort puts 10 first. So the test can only pass if the ordering is truly numeric.

The flow taps ACCEDI, ANAGRAFICHE, MESCOLE, the RIC-100 recipe, and then COSTO once. The test pins the output after "tap COSTO". It expects ContentListaMescole with 2 rows, the first showing the label Battistrada invernale followed by the cost label "10". Matching both the name and the cost value guards against a case where the rows are reordered but the costs are computed wrongly.